When a second panel is requested while another panel's open animation is still playing, that request gets lost. The first panel's animation end wipes out the pending panel, so the newer request never goes through. A later request should survive an earlier open finishing.

Today OpenNextPanel sets currentPanel and attaches a one-shot handler to its onAnmationEnded. The handler does two things when it fires. It detaches itself through currentPanel, and it unconditionally sets nextPanelId to null. If something changes currentPanel before the animation ends, the first step goes wrong, and if something changes nextPanelId, the second does. The handler may detach from the wrong panel, which leaves it attached to the panel it was added to. It also clears an id that belongs to a newer request.

I'll capture the panel being opened in a local and attach and detach through that local, not through currentPanel. I'll clear nextPanelId only if it still equals that panel's id and closingPanel is false, since closingPanel probably means a close-then-open sequence is under way. I'd rather compare ids than add a request counter, because the id is already the pending state.

A test should start opening panel A and request B before A's animation ends. It should then check that B's pending request survives A's end, and that A's handler no longer fires on a later animation.